When the employee records window opens as a popup, it is not centred. On a 1920x1040 working area it lands at Left 480, Top 260, so its right and bottom edges run past the screen. Also, pressing Delete while editing text in a field deletes the whole record instead of a character. Both should behave as users expect.

The popup sizing sets Width and Height to 80% of the screen's working area, then sets Top and Left to (WorkingArea.Top + WorkingArea.Height) / 4 and the same for Left and Width. On 1920x1040 at the origin that gives 480 and 260, and a 1536x832 window there reaches 2016 across and 1092 down, past both edges. The formula also divides the origin offset by four, so it is wrong on a monitor whose working area does not start at 0,0, or where the taskbar sits on the left or top. I'll compute the position from the real size instead: origin plus half the leftover space. For the same example that is Left 192 and Top 104. I'll fix the comment to match. The try/catch that keeps the designer size on failure stays as it is.

The key handler calls mxbtnDelete_Click on Keys.Delete whenever the button is enabled. The form probably sees keys before its controls do, so a Delete meant for a text box deletes the record. I'll skip the shortcut when ActiveControl is a TextBoxBase, which covers TextBox, MaskedTextBox and RichTextBox. Two things still need a look: whether a text box inside a nested container makes ActiveControl report the container, and editable combo boxes, which are not TextBoxBase. Tests should cover the centred position with a non-zero working-area origin, Delete in a text box leaving the record alone, and Delete with the grid focused still deleting.